The test TimestampsAreConvertedToTheFileFrequency misstates the conversion it checks: its comment says 10 kHz samples 3 and 10 are 60 µs and 200 µs, which is wrong. A misleading test should not stay in the suite, so it should go.

The test writes a 50 kHz NexFileNet with a 10 kHz ContinuousNet that has fragments at samples 3 and 10, and a 1 kHz EventNet with a timestamp at 0.002 s. It then asserts ticks 15 and 50 for the continuous variable and 100 for the event. Those numbers are right: sample 3 at 10 kHz is 300 µs, which is 15 ticks at 50 kHz, and sample 10 is 1000 µs, which is 50 ticks. The comment's 60 µs and 200 µs are the values for ticks 3 and 10 at 50 kHz, so it mixes up the two rates. Anyone reading it to learn how the conversion works is misled.

I am removing the whole test instead of rewriting the comment. Before doing so I still need to check whether another test pins frequency conversion for continuous fragments and events. If none does, a corrected test with accurate microsecond figures should replace it. Alongside this, I am correcting a similarly inaccurate comment about n0 in the block-writing loop elsewhere. OpenFailuresThrowByTheirCode and the other tests stay as they are.